The resolution wrapper's Resolution and AspectRatio getters call native jp2_resolution methods that expect a bool `vertical` argument, but the interop declarations never pass it. That leaves the flag as whatever is in that argument slot, so the value read back can be undefined and may not match what the Resolution setter wrote. The setter always writes the vertical value. Reading should be deterministic and symmetric with writing, so a resolution that is set comes back the same, truncated to a whole number. The doc comment should also state this behavior accurately.

The native exports `?get_resolution@jp2_resolution@@QAEM_N@Z` and `?get_aspect_ratio@jp2_resolution@@QAEM_N@Z` take a `bool vertical` parameter under thiscall. The comments above the declarations give their signatures as `float get_resolution (bool vertical) const` and `float get_aspect_ratio(bool vertical) const`. Our P/Invoke signatures pass only `pNativeObject`. Under thiscall the callee cleans the stack, so a missing argument means the native code reads a stack slot we never pushed. It also pops more than we pushed, which can probably corrupt the caller's stack. The current doc comment even excuses this by claiming the reader "takes no vertical flag", which the mangled names and signature comments contradict.

The fix is to declare the `bool vertical` parameter on both externs to match the native signature, and to pass `true` from the getters. The setter `set_resolution(float res, bool vertical)` is already invoked with the vertical value, so reading vertical keeps Resolution round-trippable. I could add separate horizontal and vertical properties instead, but that would change the public surface. Matching the setter's existing choice is the minimal correct fix. I should check how bool marshals here. The default is a 4-byte Win32 BOOL, and since thiscall stack slots are 4 bytes and a C++ bool reads only the low byte, passing true should behave. Adding an explicit `MarshalAs(UnmanagedType.U1)` is worth considering. The doc comment needs updating to say that both the reader and the setter use the vertical value.

A test should set Resolution to a value, read it back and confirm the same integer. It should also confirm that AspectRatio returns a stable, sensible value across repeated reads.